Some instance settings take their choices from the list of worlds, but the API offers no way to fetch that list, so the web UI cannot fill in a picker for those settings. We need a per-instance endpoint that returns the available worlds to anyone allowed to view that instance's configuration.

The per-instance route group already has a GET and a PUT for "/settings". The Settings handler first calls Refuse with "instance.config.view", then looks up the instance through InstanceManager.Get, and returns NoInstance(id) when there is none. A setting whose choices come from "worlds" has nothing to list its options from, because no route exposes the worlds. The instance probably already offers ListWorldsAsync; that still needs a check before I wire it up.

I'll add GET "/worlds" to the same group. Its handler mirrors Settings: the same permission, because the world list is part of viewing the configuration, and the same missing-instance response. It is async so it can await ListWorldsAsync with http.RequestAborted, which lets a dropped request stop the listing. I'll return the result as JSON without reshaping it. Tests should cover three cases: a caller without "instance.config.view" is refused, an unknown id gets the NoInstance result, and a known instance returns its worlds as JSON.